The sample console program prints one example message from each media service resource class, but it skips the platform backup resources. This gives users no working example of how to reference and format those strings, and nothing shows that the resource assembly can be used end to end. The sample should print a platform backup message alongside the others, formatted with the job argument.

The program imports each MediaService*Resource namespace, for ApplicationModel, ArchiverBackup, EDiscoveryBackup, GranularBackup, RemotingService, SolutionCenter and VaultBackup. It then calls Console.WriteLine once per resource class, passing a format-string property and sample arguments such as job. The platform backup resource namespace is not imported and never used, so the sample leaves out that area entirely. I'll add the using directive for RalmeNo.Media.Resource.MediaServicePlatformBackup in alphabetical order between GranularBackup and RemotingService. I'll also add a call that prints MediaServicePlatformBackupResource.PlatformBackupServicePreBackupJobInfo with job, placed in the same spot in the call sequence.

I need to check that this string takes exactly one placeholder, because a mismatch between the placeholders and the arguments only fails at runtime. The resource test class also goes through each resource type with InlineData, so it needs a matching entry for MediaServicePlatformBackupResource. That way the new class gets the same checks as the existing ones, probably that every property resolves to a string that isn't empty.